The QR-code placeholder class in ER.Shared.Placeholders has been renamed without its "C" prefix, like the other placeholder types. The editor's source view and design view still use the old name, so they no longer build. They need to follow the new type name.

The source-view description class for QR-code placeholders holds an `m_placeholderQRCode` field. Its constructor takes a `CPlaceholderQRCode` and stores it in that field. The shared placeholder types are dropping the "C" prefix, for example `PlaceholderSenderProperty`, `PlaceholderRotatingImage` and `PlaceholderQRCode`. Because the old name no longer exists, this file stops compiling. The fix is a plain type rename of the field and the constructor parameter. I don't add an alias or a wrapper, since the rest of the editor moves to the new names in the same pass and a shim would only keep the old name alive.

Other places need the same rename. The design-view `CObjectDescPlaceholderQRCode` changes the same way. The ribbon tabs' `is` and `as` checks on `PlaceholderDescPrototype` must use the new name too, or inserting a QR code would skip its dialog, though those checks probably fail to compile anyway. The source-view `CMethodPtr` registrations change to the new names as well. Behaviour should not change. A test should confirm that inserting a QR-code placeholder still opens the dialog, copies markup, template, version and scale onto it, and serializes the same way in source view.